Two conversion helpers in the shared utility class have names that say the opposite of what they do. The method named Convert10xTo16x parses a hex string and returns its decimal value. The method named Convert2xTo10x takes an integer and returns it as a binary string of at least 8 digits. Anyone reading the call sites, which decode device response bytes, PIN values, counters and flags, is misled about which way each conversion goes. The helpers should be renamed so each name states its real direction. Every caller should use the new names, with no change in behaviour.

Today the method called Convert10xTo16x runs int.Parse with NumberStyles.HexNumber, so "0A" gives 10 and a leading "0x" is rejected. It goes from hex text to a decimal int, yet its name says decimal to hex. The method called Convert2xTo10x takes an int and returns its binary form padded to at least 8 digits without truncation, so 300 yields nine digits. That is decimal to binary, while the name says binary to decimal. The XML doc comments already describe the real direction: the first takes 変換対象の16進数 and returns 10進数, the second takes 10進数 and returns 2進数8桁. Only the identifiers are wrong. The code works, but every reader has to check the body to learn which way the data flows.

The fix is a pure rename: Convert10xTo16x becomes Convert16xTo10x, and Convert2xTo10x becomes Convert10xTo2x. Both keep their signatures and bodies. I could instead add correctly named methods and keep the old ones as obsolete forwarders. These are static helpers used inside this application, though, and keeping the misleading names alive would invite new callers to use them. A clean rename with every call site updated is simpler. I am not touching the bodies, so the parsing and padding behaviour, including the no-truncation case, stays exactly as it is.

Inside this file, the composed pattern that reads bits from a hex byte appears in several places, and each one becomes Convert10xTo2x(Convert16xTo10x(...)). These are Convert8bitDropDigits, the third and fourth character derivation before IsToolModelSeries, the MPU version top-bit check, and the two battery pin flag checks that read the second- and third-highest bits. Outside this file, the view models call the hex-to-decimal helper to decode:
- AFT and drive counts and times
- overload and temperature counters
- battery, tool and C-PIN values before ConvertLeftZeroPadding
- the battery timer
- memo bytes passed to Convert.ToByte

All of those callers need the new name too. The compiler will flag any I miss, but I should still search for reflection or string-based references, which probably do not exist.

Existing tests, if any, should pin the unchanged behaviour under the new names:
- "0A" → 10 and "0x" input rejected
- 10 → "00001010" and 300 → nine digits
- the bit readers: "80" true and "7F" false for the MPU check, "40" false and "80" true for the second-bit flag, "20" false for the third-bit flag

Those examples come straight from the existing comments, so they are the natural assertions.